The nested helper class in InventoryTransfersController that filters bin lines for a transfer has a meaningless name, ary, and its field holding the bin reference is called riy. Anyone reading the from-bin and to-bin matching logic has to guess what these mean. The class and field should get names that say what they are, with matching behaviour left exactly as it is.

The nested class holds two values: a dynamic object whose binAbs is compared against each row's BinAbsEntry, and an int binRefLineId compared against the row's LineId. MatchesFromBinLine and MatchesToBinLine both compare BinAbsEntry, then check that a BinAction property exists before reading it, match it case-insensitively against "from" or "to", and finally compare LineId. The only trouble is naming. The class is called ary and the field riy, which tells a reader nothing, while binRefLineId next to it is already descriptive. I'll rename the class to BinLineFilter, since it filters bin lines, and the field to binRef to pair with binRefLineId.

This is a pure rename. The conditions, their short-circuit order and the comparison strings stay unchanged. The class is partial, so any other part of it, and any code elsewhere in the controller that creates it or assigns riy, has to be renamed too or the build breaks. I still need to search the project for those references. Existing tests of the transfer bin matching should pass without edits; at most they need the new names where they touch the class.